The server configuration dialog (opened from Einstellungen / Server-Konfiguration erstellen) is laid out badly under Mono. The billing group box fills the form, so the controls after it land below the window's edge: the rest of the billing options, the two three-state check boxes, the save info and the OK button. Users can't reach them. The dialog should show every control on screen at any DPI, with the billing group only as tall as its three rows need.

Right now the main table, tableLayoutPanel1, has five absolute 30 pixel rows for the option lines. Row 5, which holds the billing group, is AutoSize. Then come two absolute 26 pixel rows and a 100 percent row. ApplyCustomDpiLayout scales the first five rows and the rows inside tableLayoutAbrechnung, but leaves row 5 to AutoSize. On Windows the auto-sizing gives a sensible height. Under Mono the group box evidently reports a much larger preferred size, so the row grows and pushes everything after it off the form.

I could try to make the group box report a sane preferred size, for example by capping its MaximumSize or overriding its layout. But every other row here except the last, the 100 percent row, already has a fixed height, and the group's contents are known: three 26 pixel rows. So I'll make row 5 absolute too. In the designer it becomes 108. In ApplyCustomDpiLayout it gets the scaled sum of 3 × 26, AvaLayout.GroupBoxVerticalChromeHeight and the vertical part of AvaLayout.GroupBoxCellMargin. Computing it from those constants keeps the height tied to the group's real frame and margin instead of a guessed number. It also keeps it correct when DPI scaling changes the row heights. The comment above the loop needs to say what row 5 holds and why it has that height.

The UI test that drives the dialog should check that radioButtonAbreUseNewAbre, checkBoxHideLbSimilarWarnings, labelSaveInfo and buttonOkay all lie on screen while the dialog is open. Then it asserts that after the dialog closes, alongside the existing check that the config file gets written.